The mesh decal effect places its projected vertices correctly only when the object sits at the origin with no rotation or scale. If the decal object is moved, rotated or scaled, the mesh is drawn offset from the ground. The decal should follow terrain height wherever its transform puts it.

In the vertex loop, each source vertex is transformed by `matrix` into world space. Its y is then replaced with `GetPhysicsHeight`, and the result is written straight into `m_Vertex`, which becomes `m_SourceMesh.vertices`. Mesh vertices are local data, and the renderer applies the object's transform to them again. So any non-identity transform gets applied twice, which explains the existing comment's guess that identity or static batching is assumed. The height lookup has to stay in world space, because physics queries use world coordinates. The fix I want is to keep the world-space probe and then convert the adjusted point back with `transform.InverseTransformPoint` before storing it.

I'm assuming `matrix` is this object's localToWorld. I still need to check where it is built. If it comes from another transform, the inverse should come from that same transform instead. I also need to check how the mesh is assigned to its filter. A test should place the object at an offset with rotation and non-uniform scale, then assert that the rendered world vertices land on the probed ground height at the right xz.